The field holding a step's prior state is called `p`, a name that says nothing about its purpose. It is read in the completion handler, which only tells the promotion screen about a CURRENT→COMPLETE move. Please give it a descriptive name so the state-change logic is easier to read and maintain, without changing behaviour.

The class keeps two protected fields of type State: `state` and `p`, the latter commented only as "Previous". ChangeState calls OnStateChanged, copies `this.state` into `p`, assigns the new state, and then switches on it. The completion branch switches on `p` and calls controller.screens.promotion.OnComplete() only when the old state was CURRENT. That is how a step created already complete is kept from firing the notification. The ordering depends on a one-letter field, and the comments must keep saying "p" to explain it. A plain rename to `previous` fixes that while leaving the ordering alone.

The rename covers the field declaration, the switch in the completion handler, the assignment in ChangeState, and the comments that mention `p` by name. The field is protected, so subclasses that touch it would break. Nothing else is expected to change, but overrides of ChangeState or the handlers elsewhere in the project still need checking. Behaviour stays the same, so a test only needs to confirm that a CURRENT→COMPLETE move still calls OnComplete and an initial COMPLETE does not.